Across the application, folder and file paths (the Rebates download folders under Documents and the Crystal report locations) are glued together with literal backslashes. Build them in a platform-neutral way, so separators are never doubled or missing, whether or not a base folder ends in a backslash.

In this file, the XML export takes the user's Personal folder and appends "\Rebates\" plus NumeroContrato. It then builds each document's file name by adding a backslash, DocRebate and ".xml". If a piece already carries a trailing separator, or a different separator is expected, the result comes out wrong. The same hand-built pattern appears in the PDF and image export code and in every Reporte.Load call against GlbRutaAccesoReportes. I want to switch all of them together rather than leave mixed styles.

Path.Combine takes several segments, so "Rebates" and the contract number go in as separate arguments. I split the embedded "NetGReportes\NetClientes" literal the same way. The existence checks, the delete step and the message showing the folder to the user stay as they are. Each file needs Path in scope, through Imports System.IO or the IO. prefix, and that still needs checking file by file. Combine treats a segment that is itself rooted as the new root, so a contract number or DocRebate that begins with a separator would change the result. That probably doesn't happen, but it is worth a look.

A test should pin down the resulting path for a base folder both with and without a trailing backslash.